Some local variable names in the unit spawning code mislead. A warrior spawned into a camp is called `nextEnemy`, although it may be the player's own unit. A flag called `shouldRegister` is true exactly when the unit must not be registered, because the game is in battle or in the editor. Please rename these so the names say what the values hold. Behaviour must stay the same.

In `UnitsSpawner`, each unit spawned into a camp is cast to `Warrior` and attached with `AttachToBuild(camp)`. The local that holds it is called `nextEnemy`. Nothing there limits it to enemies: the faction is passed in. A neutral `warrior` fits better. In the registration block, `shouldRegister` is set to `isBattle || isEditor`, and the condition then checks `!shouldRegister`. So the name means the opposite of what it holds. A reader would expect `if (shouldRegister)` to be the registration path.

I could flip the flag's value and the test together. That adds a double negation and makes the code drift from the comment, which talks about battle and editor units. It is cleaner to name the flag after what it is, `isBattleOrEditor`, and leave the expression and the `!` test alone. The null check on `ElementRegistrator.Instance` stays as it is. Both names are locals, so renaming them touches no other code. The same cleanup is probably wanted in the other spawner and UI files with similar names. No new test is needed. At most, a check that units spawned in battle or the editor are still not registered would pin down the unchanged behaviour.